The smartcard payload converts its APDU between hex text and bytes through its own converter, imported from a namespace whose name is unclear. The rest of the code is moving to one shared converter. This payload should use that same converter so hex handling is consistent everywhere.

Today the payload stores the APDU as hex text in ApduText. GetApduBytes decodes that text on every call through HexConverter.HexToBytes, so bad hex only shows up on read. SetApduBytes re-encodes through HexConverter.BytesToHex. Other classes (ApduBases, the fault types, CardSession, ApduFactory) are being switched from ByteUtilities.ByteConverter to ByteConversion.BinaryConverter, and I want this file to call the same thing. I'll import ByteConversion and call BinaryConverter directly rather than alias it back to the old name. An alias would hide which converter is in use.

The getter and setter keep their shape. What needs a look is whether BinaryConverter formats and parses hex the same way HexConverter did, including letter case, null input and whitespace. ApduFactory is dropping the spaces from its hex literal, which probably means whitespace is no longer accepted. A test should round-trip bytes through SetApduBytes and GetApduBytes, and it should check that ApduText values already stored in the previous format still decode.